Near the end of its path, the pathogen's speed scale in PathogenController should ease smoothly between full speed (50) and normal speed (1) between x 11.5 and 13. Right now it barely moves, staying around 50 and even rising slightly, so nothing visibly slows down.

In the branch where the position is below 13 but at least 11.5, speedScale is computed as 49 plus the smoothstep term plus 1. The smoothstep output is added rather than used to scale the 49, so the result only ranges from 50 to about 50.84. I want 49 times the smoothstep term plus 1. That gives 1 at x 11.5 and rises toward 50 as x approaches 13. Using the smoothstep as a weight on the 49 span is the natural form, and it keeps the easing the code already intends. I also need to fix the comment so it describes this.

There are two edges I need to check. First, x is the offset divided by 2, so at 13 it reaches only 0.75, and the factor there is about 42.3, not 50. That leaves a jump at the 13 boundary that probably needs a look. Second, below 11.5 the code shown leaves speedScale at its default of 50. So "1 below" only holds if that case is handled somewhere. A test should pin the factor to 1 at 11.5, check that it increases monotonically across the band, and check the values just either side of 13.